The two report-type helpers are named ReportType1 and ReportType2. These names don't say which one reads a bare report name and which one reads a file path with its folder. That makes callers and comments easy to misread. The helpers should have names that say what each one takes, with unchanged behaviour.

ReportType1 looks at a bare name. It returns 1 for SHT_, 2 for PRT_, -3 for SST_, -2 for USE_, and -1 when there is no tag. ReportType2 takes a path and runs ReportType1 on the file name without its extension. If that name has no tag, it falls back to the folder: 11 for NST, 22 for NPL, 33 for SST, otherwise -1. ProcessPrompt sorts command-line report names with ReportType2. The list-filling code calls ReportType1, and so does ReportSubName. Nothing in the numbers tells the reader which helper expects a path. I am renaming them to ReportTypeOfName and ReportTypeOfPath instead of adding comments, because callers read the name, not the summary.

This is a rename only. The bodies and return codes stay as they are. Every call site has to follow: the list filters, ReportSubName, the ProcessPrompt call and its doc comment, the helper's own doc comment, and the existing test. The project should also be searched for any other references, since a missed one will fail the build. The test should keep asserting the same results under the new names. That includes case-insensitive tags, "SHTa" giving -1, and a backslash path under npl giving 22.